When a rubber-band group selection fails partway through grouping, the exception is only printed and the selected elements are left detached, inside a grid instead of on the canvas. They effectively disappear. A failed grouping should leave the elements back on the canvas at their original margins.

UpdateBaseElementSelection builds a list of BaseElement objects inside the try block. It then moves them into a grid/viewbox container and adds that container to designerCanvas with AddElement. If anything throws before that point, the catch only calls Console.WriteLine. Any elements already pulled off the canvas and reparented into a Grid stay there, and the grid never reaches the canvas. Because the list is scoped inside the try, the catch cannot even see which elements were affected.

I'll hoist baseElements out of the try and add a grouped flag, set right after AddElement succeeds. In the catch, if grouped is still false, I remove each element from its parent Grid if it has one, restore Margin from PreviousMargin, and add it back to designerCanvas.Children. I am not rolling back after grouped is true. Once the container is on the canvas, the elements are visible, so a later failure, such as wiring SizeChanged, shouldn't tear the group apart.

There is an edge case I still need to check. Elements that were collected but not yet removed from the canvas when the exception hit would be added twice. I should look at whether they leave the canvas before they enter the grid, and guard on the parent if needed. A test should force a throw before AddElement and check that every selected element is back on the canvas exactly once, with its previous margin.